The DHCP/group options page lacks the host's own address in its group, its device name and its WPS PIN, so users cannot see them while configuring. The page's view should show these values read-only, taken from the profile that the options window is editing.

This page model only gets an options cache in its constructor and keeps it in `_optionsCache`. It exposes editable DHCP values such as `DhcpGateway` and `DhcpMask` through `GetOption`. It has no way to reach the profile being edited. On `OptionsWindowModel`, `HostProfile` is private, so the page cannot read the device name or WPS PIN. I'll make that property `internal` on the window model. The page will then get a read-only `HostProfile` that casts `_optionsCache` to `OptionsWindowModel` and returns null when the cache is some other implementation. I'm choosing this over adding a constructor parameter because it leaves existing callers and tests untouched. The view must handle a null profile.

The subnet address already lives in the "dhcp" section, so `DhcpSubnet` can be a getter over `GetOption` with the "subnet" key. It falls back to `IPAddress.None` when the key is missing, and it raises no change notification because it is read-only. Tests should check three things: the subnet value is read back correctly, the default is used when the key is absent, and `HostProfile` is null when the cache is not a window model.